The diagnostic reasons that Apply CTB reports are often wrong for what actually failed. A CTB discovery error is filed as "no CAD source". A missing DWG link is filed as a view element not found. A layer-state snapshot error is filed as an API null. A failed global override is filed as an ACI lookup failure. Anyone reading the error reports is misled about what broke. Every failure point in the command, including the restore path and the DWG read, should report a reason that names its own failure, written in the same style as the reason codes the newer commands use.

Every failure point in the Apply CTB command calls Diag.Error with a command tag, a stage and a DiagReason. Many of those reasons are borrowed from other features. The CTB discovery helpers, SafeEnumerateCtb and SafeEnumerateDirectories, report CadNoSource. The missing ImportInstance case in both apply and restore reports ViewElementNotFound. The two layer-state catch blocks report ApiNull. The global apply catch reports AciLookupFailed, and nothing in that block is an ACI lookup. The per-view catch reports SetOverrideFailed, which is close to right but uses a different scheme. The result is that a report can name a cause that never happened, and two different failures can share one reason.

The cause is a DiagReason enum with PascalCase members that were reused across commands wherever one looked roughly right. The newer commands already use snake_case members: RestoreCtbCommand, RestoreLayerEditsCommand and AboutCommand all gate with DiagReason.license_denied. So the enum is moving to snake_case names that probably serialize as the reason code as-is. This command has to follow, or it will not compile once the old members are gone. I want each call site to name its own failure: path_resolve_failed, ctb_discover_failed, link_missing, ctb_parse_failed, no_layers, commit_not_committed, restore_entry_failed, autocad_missing, dwg_export_failed, snapshot_failed, apply_perview_failed, apply_global_failed, no_record and license_denied.

I could keep the old names and add a mapping to wire strings, but that leaves the misleading members in place for the next caller to reuse. Renaming at the call sites keeps each reason readable where it is raised. It also makes the stage and reason pair in every Diag.Error call agree with the code around it. The "apply" and "restore" stages share commit_not_committed, and the stage string still tells them apart. The same applies to link_missing, which appears under both "resolve" and "restore".

ReadReason needs care. It maps a reason string by prefix. "io" currently becomes CtbFileMissing and "access" becomes CtbFileLocked, which claims more than the prefix tells us. Anything else becomes LayerReadFailed. I map these to read_io, read_access and read_parse instead. That keeps the same three branches and the same ordinal prefix checks, and names only what is actually known. Whatever produces those reason strings still needs a look, to be sure parsing errors really fall through to the default branch.

Behaviour must not change beyond the reason values. The failed-commit paths still only log, and the success toast and snapshots still go ahead. The restore loop still continues past a failed entry. The missing-link and no-record paths still show their dialogs and return Cancelled. The DWG read failures still set failureKey and return an empty scan. Every other use of the removed enum members across the solution has to move to the new names in the same change. That includes Diag itself and any telemetry mapping, plus any dashboard or query that filters on the old strings.

A test should pin down the ReadReason mapping for an "io…" string, an "access…" string and anything else. It should check that each new enum member's name is the snake_case code that ends up in the report, if Diag uses the enum name. Where the command can be driven without Revit, it should also check the key failure paths: a missing link in apply and in restore, a missing restore record, and a missing export engine. Each of those should emit the expected stage and reason pair.